The test host replays scripted "touch" lines, but every touch it produces has the default finger id. The wheel code is moving to tracking its own finger by id rather than by position in the touch list, so the host must give each finger a stable id, the way a phone does. A finger should keep its id for as long as it stays down, even when fingers listed before it lift. A new finger should take the lowest id not in use. Without this, tests cannot check that only the wheel's own finger releases the wheel.

Right now the "touch" branch of the host's step parses triples of phase, x and y into Touch values and sets only phase and position. Every fingerId stays 0. The Rotation script is switching steeringTouchPoint from the loop index to t.fingerId, so under the host every touch would match the wheel's finger, and any lift would release the wheel. I need the host to assign ids the way a device does. On a real device, ids are stable per finger, and the touches array reorders when an earlier finger lifts.

The script format lists each touch in order, with no id. So I keep a static list of the fingers still down after the last frame, in their listed order. Within a frame, a touch whose phase is not Began takes the next id from that list, in sequence. A Began touch, or any touch beyond the ones carried over, takes the lowest id not in the carried-over list and not already given out this frame, whether to a finger now down or one just lifted. Ended and Canceled touches go into a lifted list. Everything else goes into a down list, and that down list becomes the carried-over list for the next frame. Lifted ids are excluded during the frame they lift so that two touches in one frame never share an id. They become free again on the next frame. I could have written explicit ids into the script instead, but inferring them keeps the existing touch lines valid. The static list also has to be cleared in the reset, next to Input.mouseHeld, so one test's fingers do not leak into the next. A frame of a different kind empties the list.

A test should put the wheel's finger second in the list, then lift the finger before it so the wheel's finger becomes first. A different finger lifting must leave steer at -0.5, and only lifting the wheel's own finger should return steer to 0.